When copying a swap chain image to a target image, the swap chain reads the source image's current layout, access mask and stage flags from the first GPU image, no matter which image index is being copied. For any index other than zero, the barriers may use the wrong state. This can cause validation errors or corrupted copies. The state should come from the image actually being copied.

In both copy paths of GpuSwapChain, when GpuImages is set, the code takes sourceGpuImage from GpuImages[0]. It then uses that image's imageLayout, accessFlags and stage flags as the "current" state of the source before transitioning it for the copy. Swap chain images are tracked separately, so image 0's state says nothing about image N. The barrier's old layout and source access mask can therefore be wrong for every index but zero. The doc comment even states this behavior ("from the first GpuImage").

The fix is to index GpuImages by swapChainImageIndex in both methods and to update the summary to say the state comes from that image's GpuImage. I am not adding a separate bounds check, because the index already addresses the swap chain images. I still need to check that any later code writing the state back after the copy also targets the same indexed GpuImage, not image 0. A test should put images 0 and 1 in different layouts, copy from index 1, and confirm the transition uses image 1's layout and access mask.